When the built-in variation is unknown, for example after a position leap clears it, nothing recomputes it from the next valid fix. Bearings therefore cannot be shown as magnetic even though a calculated variation would be available. Once a valid position arrives, the variation should be calculated for that position, and the formatter should be told a magnetic variation now exists.

Today Nmea2000ChannelDataListener only stores CalculatedMagVar behind a lock. Once it is null, nothing fills it again, so after a leap the vessel sits at a new valid fix with no variation. Separately, NauticalFormatProvider is told about variation availability from elsewhere; the tests even had to force UpdateMagVarAvailability(true) by hand. I'll make the listener react to PositionChangedEventArgs through an [EventHandler] method. It returns early unless the status is Valid and the variation is still unknown, so an existing value is never overwritten on every fix. Otherwise it calls MagneticVarianceCalculation.Calculate with the lat/lon and a decimal year built from DateTime.Now, and then flags availability on the format provider.

The handler only runs if the listener is subscribed, so startup has to call EventMediatorFacade.Subscribe on the instance. The channel manager should probably also update availability when the sensor variation channel's availability changes, treating either source as enough. Tests should check that after the Wellington leap the calculated value lands in a plausible range, and that bearings stay marked T until a variation is known.